In the ninja scripts, several locals and parameters have cryptic names like `w`, `pmGO`, `temp`, `vector3s` and `mSlideDirection`. The last one wrongly suggests a member field. This makes the code harder to read and review. They should get descriptive names with no change in behaviour.

In NinjaKunai's update, the kunai's position is converted with `m_mainCamera.WorldToViewportPoint` into a local named `w`. Then each of x and y is checked against 0 and 1 to detect leaving the viewport. That exit counts as a miss, so it calls `m_owner.OnFailKunai()` and `Destroy()`. The name `w` says nothing about what it holds. I'll rename it to `viewportPosition`, which makes the bounds check read as what it is. I'm not pulling the check into a helper, because a plain rename keeps this a pure readability pass.

The same cleanup goes into the other ninja scripts: `positions`/`remainingPositions` in NinjaLine, `poolManagerObject`/`poolManager` in NinjaVisualFX, and `slideDirection` with `angle` in the rotation and dash methods. The comparisons, including the strict `<` and `>` bounds, stay exactly as they are. Renaming a parameter of a public method doesn't affect positional callers, but named-argument call sites probably need a look. No new test is needed beyond confirming the project still compiles and kunai misses still trigger when leaving the screen.